When a user adds an FM station to favourites and then switches tabs before the device confirms, the wrong station can end up saved. Whatever station the user tapped should be the one added to the favourites list, shown in the view and cached, whatever happens to the list in the meantime.

Right now the success callback passed to AddCollRadio looks up viewModel.RadioItemDatas[findIndex] a second time. findIndex is captured before the async call, but the list it points into is not. If a tab switch reloads RadioItemDatas before the device answers, that index can name a different station, and that station gets added to CollRadioDatas and written through LHFmRadioCache.SaveCollList. If the reloaded list is shorter, the lookup could probably fail with an out-of-range error.

The fix is to read the station object once, before the call, and use that same reference both as the argument to AddCollRadio and in the callback. Re-searching the list by id inside the callback would also work, but it adds a lookup and still depends on the current tab's contents. The existing rule stays as it is: nothing changes unless error is null. A test should start an add, replace RadioItemDatas before invoking the callback, and check that the original station is the one saved.